Setting update requests that come from cloud device policies can't be told apart from other requests such as user changes. This matters now that settings are re-read and reported to the cloud on registration and on plug-in. Policy-driven updates should be marked as coming from policy, so consumers can handle them accordingly.

In the policy service, both the compound-value path and the scalar path build an update request with SettingName, the value or compound values, AutoMode and, on the scalar path, LockSetting. Neither path says where the request came from. The messaging service now publishes DeviceSettingsRequested for each attached device once the app registers with the cloud, and again for a newly added device while registered. Handlers downstream probably need to know whether a setting write was driven by a policy, for example to avoid echoing it back or to treat it differently from user changes. The request type seems to carry an optional Source, so I'll set it to UpdateRequestSource.Policy in both initializers rather than infer policy origin later from other fields.

The Restore Defaults reset request published alongside is a separate message, and I'm leaving it alone. Other producers of update requests still need a look so they set their own source. A test should check that requests built from both compound and scalar policy settings carry the Policy source.